Options saved with false, zero or 0f come back wrong after a reload. If a player turns off tutorials, ShowTutorials loads back as true. A missing OpacityGUI field loads as 100. The save format drops these values, so every field whose class initializer is not the zero value resets itself on load. Saved options should round-trip exactly: false stays false and zero stays zero, whatever the initializer says. The serializer's comments also describe the old skipping rules, the Date default and how an empty Levels map loads. They need to match the actual behaviour.

Today WriteInt32Field returns early when the value is 0, and WriteBooleanField returns early when it is false. WriteSingleField returns when value == 0f, which also catches -0f because it compares equal, while NaN is written. The idea was that an absent field reads as the zero value. That holds only on a fresh instance whose fields default to zero. GameOptions has ShowTutorials = true and OpacityGUI = 100, so leaving a field out means "use the initializer", not "zero". The summary on the GameOptions writer even gives this as an example: a missing field 11 gives OpacityGUI 100, and a missing field 7 gives ShowTutorials true. That is the bug.

One fix would be to skip a value only when it equals that field's initializer. That would tie each call site to a default that lives in another class, and the two would drift apart. Removing the early returns from the three helpers is simpler. Every scalar then gets a header and its value, and the loaded state no longer depends on initializers at all. The cost is a few bytes per zero field, which is negligible for a save file. The KeyValuePair<string,int> writer already writes zero numbers, so its comment no longer needs to contrast itself with WriteInt32Field.

On edge cases: -0f will now be written as itself rather than dropped, and NaN keeps being written. The skip condition exists only in the writers, so read paths should need no change. Saves made before this change still lack those fields, and on load they still get the initializer. Only new saves carry the zero values.

Several comments are stale and I want to fix them at the same time. The GameData summary should say the helpers leave out null objects, since "empty" no longer describes the scalar rule. The field-6 comment should say Date keeps the DateTime.Now value from construction. The Levels comment should say that a null or empty map writes nothing and loads back as an empty map on a new instance. That last point depends on the GameProgress data now giving Levels an empty dictionary. The data declarations are moving out of the class files shown here, so I still need to check the new location for that initializer and for the Date one.

The other helpers probably serve PlayerBonus and the other types as well. For those, writing zeros only adds bytes, because their fields default to zero anyway. I still want to look at each call site to be sure nothing relied on a zero being absent, for example code that treats field presence as meaningful.

The test should build a played game with AudioEnabled false, ShowTutorials false, MusicVolume 0 and Language 0. It should save through the serializer, load into a fresh instance, and assert that those values are unchanged, with ShowTutorials false in particular. It should also check that a zero-level power entry survives, and that a progress with no levels loads back as an empty map rather than null.